The menu tests still read engine state directly, for example asking the EventSystem which object is selected. The options-menu test should check selection through what the host's "show" command prints, so tests exercise only what a player can see. The congratulations-screen test also needs its scene-0 count brought in line with the host's new startup behaviour.

Right now the options-menu test clicks MainMenuController.OptionsButton in controller mode and then compares Object("First") against The<EventSystem>().currentSelectedGameObject. That reaches into engine internals. The other suites are moving the same way, replacing Animation.lastPlayed and material reads with assertions on printed output. The host's "show" command now prints the selected object as "selected: <name>" when an active EventSystem has a selection. So I run "show" right after the click and assert that Output contains "selected: First". The activeSelf check on OptionsCanvas stays as it is.

The host's startup now calls Engine.Frame() and Engine.Flush() after LoadScene(0). That probably writes one more "[scene] 0" line to Output than before. Splitting Output on "[scene] 0" in the congrats test will then give 4 parts instead of 3. The winningBGMusic count stays at 3. I still need to confirm that the extra scene line really comes from the startup flush and not from a real second load.